The field-type enumeration has grown redundant, overlapping members for the same kinds of field: several numeric kinds, several picklist kinds, several text-area kinds and more than one reference kind. The set should be consolidated into fewer general kinds, and every consumer, including this value-setting utility, should keep converting values correctly under the reduced set.

This switch picks the conversion path for each incoming value from fieldDefn.Type. Double goes to the numeric branch, which already handles integers through IsIntegralType and IsSystemInt32. Reference goes to the branch that resolves ReferenceTo. MultiPicklist goes through RetrieveMultiPicklist. String, TextArea, Int and Currency fall through to a plain SetValue. Once the enum is reduced, these old names stop existing. So I map each case to the general kind: Number for Double, Object for Reference, Picklist for MultiPicklist, and LongText in the pass-through group. Int can go without a separate case, because integral numbers now arrive as Number and the numeric branch's IsIntegralType check covers them.

The risky spot is the picklist case. Other consumers now tell multi-select apart with Picklist plus Multivalue. Here, every Picklist would reach RetrieveMultiPicklist. I still need to check that it leaves single-value picklists intact, or whether the case needs a Multivalue check. Tests should pin down Int32 and decimal numbers, reference resolution, single-value and multi-select picklists, and long-text pass-through.